Tests can only check that a click opened a link by looking at the running list of opened URLs, and they cannot see Facebook requests at all. The answer to a clicked line should report what it handed to the phone. The bonus-cash multiplier timer also has no debug reset that a test can press.

Right now the help test clicks OpenURL and then checks that EngineHost.OpenedURLs contains the privacy address somewhere. That list grows across the whole run, so the check does not prove that this click opened the link. Facebook requests, such as the invite from InviteFriends, never show up in any answer. My plan is for Do to note the counts of OpenedURLs and StandInFacebook.Requests before it runs a line. Afterwards it adds one line per new entry: "opens <url>" for a URL, and "Facebook request: title: message" for a request. The test then asserts the exact answer string. I prefer this to clearing the global lists between steps, because skipping past the noted counts leaves earlier state alone. If a line hands nothing off, the answer must stay exactly as it was. The separator also needs care when the answer is empty or already ends in a newline.

The debug window also needs a ResetMultiplerTime button on BonusCashAds, so that the debug test can watch a video, reset the timer, and check that BonuCashIsActive is false and that the label reads "Videos left today: 12".